When the student import sheet has a row with an empty mail cell (column D), the import crashes on that row instead of handling it. A blank cell comes back from Excel as Nothing, and reading its text throws. A missing email should be treated as an empty string. The row then goes through the existing "no mail" handling, and the later inserts and updates for the student record get an empty address rather than aborting the whole load.

Right now the MAIL block reads .Range("D" + i).Value.ToString into mail_str. For an empty cell Value is Nothing, so this throws a NullReferenceException before the `If mail_str = ""` check can color the row. That check is meant to flag rows that have no mail, but a truly empty cell never reaches it. Column D is also read again three more times with the same .Value.ToString() pattern: in the UPDATE Alumnos SET Correo, in the @Mail parameter of the insert that takes @Rut/@Nombre/@Mail, and in the @mail parameter next to @nombre/@alumno. Any of these would crash the same way. I'll change the first read to `.Value & ""`. VB's string concatenation treats Nothing as empty, so a blank cell becomes "" and a filled one keeps its text. I considered wrapping each read in a null check, but reusing mail_str in all three parameters is simpler and guarantees every statement sees the same normalized value.

Edge cases: numeric or date values in D still come through as text via `&`, and a cell holding only spaces is not trimmed. Whether the database column accepts an empty Correo/Mail probably still needs a look. Other columns such as A and B keep .Value.ToString and could fail the same way, but that is outside this fix. A test should build a workbook with a row whose D cell is left unset and check that the import completes. It should also check that the row gets the yellow (ColorIndex 6) marking when web is true.